The player hero script, and a few others in the project, are full of noise that makes them harder to read. The movement code copies CurrentSpeed into a local only to write the same value back at the end, and the weapon switcher casts an index that is probably already an int. Trim these needless temporaries and casts so the code is easier to follow and review, while movement, facing and weapon selection behave exactly as they do now.

In the movement method, CurrentSpeed is read into a local, the local builds moveDir and drives the velocity comparisons, and then it is assigned back to CurrentSpeed. Nothing in the method changes the local, so the write-back does nothing, and the comparisons can read CurrentSpeed directly. The logic stays the same. Below top speed, velocity snaps to moveDir. Above it, velocity moves back by 0.15 per call, mirrored for the left direction. Reading the member several times only matches the old single read if CurrentSpeed is a plain field or a getter with no side effects. Dropping the write-back is only harmless if its setter does nothing extra. I still need to check its declaration. In the weapon loop, the (int) cast on index is redundant if index is already an int. The nearby comment still speaks of an enum's index, so I need to check the parameter type and its callers before dropping the cast. The out-of-range case keeps hiding every weapon either way.

I'm applying the same cleanup elsewhere: inlined temporaries in ReturnBreakLevel and the best-score loading, and float and int casts in GameManager. I'm not reshaping any logic. A test should check that velocity stays clamped or decays as before in both directions, and that only the weapon at index is active.